The Rotate effect's filtering choice is offered as "Low" and "High". Those names do not say what actually happens: one gives bilinear resampling and the other bicubic. Users should see and pick the options under those real method names. The default should keep producing the same bilinear smoothing as before. Rotation results must not change for anyone.

Today Rotate registers its Filtering dependency property with a default of Filtering.Low. In the dispatcher callback it maps Low to RotateCommandFlags.Resample and High to RotateCommandFlags.Bicubic. Any other value adds no smoothing flag, and Resize is always set so the canvas grows to fit the corners. The mapping is sound; the problem is only that the enum member names hide it. I want the members to be Bilinear and Bicubic. In this class that means the default becomes Bilinear, the two comparisons use the new names, and the comment about which values add a flag is updated. This is a rename rather than new behaviour: Bilinear still maps to Resample and Bicubic to Bicubic.

The enum itself is defined elsewhere and gets renamed in the same pass. I still need to check for anything that stores or localizes these values by name, such as saved presets or ComboBox item labels. Those would otherwise stop matching.

While I'm in here I'm fully qualifying the Math.Round call as System.Math.Round, as in the sibling effects. A bare Math is probably ambiguous with another type or namespace in scope.

A test should check three mappings. The default filtering gives Resize|Resample, Bicubic gives Resize|Bicubic, and an unlisted value gives Resize alone. It should also check that an angle of 45.5 still becomes 4550.